The XML loading code for the call tree uses placeholder local names that say nothing about what they hold: `k` for a node's key, `tmp` through `tmp4` for the position and sub-maximum strings, and `textOption` for a value that is actually the image option. The last one reads as though text settings were being parsed. I want these locals renamed so each name says what it holds, making the parsing code easier to review and less likely to be misread. Nothing about how the file is read or written, or how values are parsed, should change.

The call-tree reader walks the XML node by node. For a contact node it reads the key with ReadTreeNodeKey into `k`, looks up a ContactInf with FindContactInf, and wraps it in a ContactTreeItem. For an application node it does the same through FindAppInf and a ShellCallTreeNode. The position reader takes the X and Y strings into `tmp` and `tmp2` and runs them through int.Parse. If the optional XMax and YMax elements are present, it reads them into `tmp3` and `tmp4` for SubMaxX and SubMaxY. The appearance reader parses a ShowingImageOption with Enum.Parse into a local called `textOption` and assigns it to TargetImageOption.

Nothing here is broken. The problem is readability. `tmp`, `tmp2` and so on force a reader to trace back to the tag to know which coordinate is which. That matters because the X and Y values are read in a fixed order and a swapped name would hide a swapped assignment. `textOption` is worse: it suggests the text option, so anyone checking that the right enum lands in the right property is pointed the wrong way.

I'll use names that mirror the target: `id` for the node key, `xText`/`yText` for the coordinate strings, `subMaxXText`/`subMaxYText` for the optional maxima, and `imageOption` for the parsed enum. These are locals only, so the rename is purely lexical. I'm keeping the `Text` suffix because these hold raw strings before int.Parse. That separates them from the parsed planarInfo fields and keeps the existing comment about current-culture parsing accurate. I considered a wider refactor, such as a helper that reads an element and parses an int, but that would mix behaviour-neutral renames with structural change. It would also blur the "this element is not always written" handling for XMax and YMax.

Each `k` lives in its own else-if branch, so naming both `id` doesn't collide. I also need to confirm that no other local named `id`, `xText` or `imageOption` is already in scope in those methods, or the compiler will object. The same kind of tidy-up probably belongs in the related save and load code elsewhere: the contact save routine's one-letter writer, the settings reader's `ss` and `hxSt`, and the misspelled `contects` parameter along with its doc comment. Those are separate files but the same intent, so I'll do them together.

No behaviour changes, so a test should pin that down. It should round-trip a saved tree with contact and application nodes, with and without the optional XMax and YMax elements, and with each ShowingImageOption value. It should then check that the X, Y, SubMaxX, SubMaxY and TargetImageOption values come back unchanged. In particular, X and Y must not end up swapped.